This dialog's code is harder to read than it should be. Its event handlers and the Dispose override use parameter names like A_0 and A_1 instead of the usual sender, e, and disposing, which breaks the standard WinForms convention. A couple of spots also carry redundant ceremony, such as a needless local copy before disposing components and a `? true : false` on values that are already booleans. I'd like the file tidied so it reads like ordinary hand-maintained WinForms code. Behaviour must stay the same, including the registry values written and the dispose order.

Right now every handler in this dialog takes `(object A_0, EventArgs A_1)`, and FormClosing takes `FormClosingEventArgs A_1`. Dispose takes `bool A_0` and branches on `if (A_0)`. None of the handler bodies I'm touching read those parameters. Dispose does read its flag, so renaming it there means changing both the signature and the condition. Where the names came from is unclear, but they hide intent. A reader has to remember that A_0 in Dispose means "called from Dispose() rather than a finalizer".

Renaming to sender, e and disposing follows the convention the designer itself generates. WinForms wires events by delegate, not by parameter name, so the InitializeComponent subscriptions are unaffected. Dispose stays `protected override sealed` with the `[HandleProcessCorruptedStateExceptions]` attribute, and its try/finally around DisposeComponents keeps the same structure. Only the identifier changes. The sibling device configuration dialog has the same A_0/A_1 pattern on its Load and combo box handlers. I'll rename those too so the two dialogs stay consistent.

In DisposeComponents, the code copies `components` into a local `pComponents` before the null check. I could keep the copy for a theoretical race, but `components` is a private field touched only on the UI thread during disposal. Checking and disposing the field directly is equivalent and reads better. The comment about components possibly being null stays, because that case is still real.

In the registry writer, `checkBoxFullscreen.Checked ? true : false` and the same expression for VSync produce exactly `Checked`. Passing the bool straight through gives SetValue the same boxed bool with RegistryValueKind.DWord, so whatever conversion SetValue performs is unchanged. Going through an explicit 0/1 int would arguably be clearer. But it changes the argument's type, and that isn't what I'm after here. The surrounding comment about DWord booleans still holds.

There's no new behaviour to pin down, so a test is mainly a regression guard. Opening the dialog, changing resolution and aspect ratio, and pressing OK should still enable OK and the dependent combo boxes as before. OK should make IsResultValid true, and Cancel should leave it false. Closing should still stop the banner blending before the form goes away. Afterwards the registry should hold Fullscreen and VSync as DWord values that match the check boxes, read back as 0 or 1. A build confirms the handler signatures still match their delegates.